Several methods in the dimension annotation code hold their intermediate values in placeholder locals named num and array. Examples are isDriving, the code that sets the reference display when the driver is removed, the tolerance-type check, and the routine that builds the text break points. A reader has to work out from the surrounding code what each value means. The locals should be renamed so each name says what the value represents. Behaviour must not change.

In isDriving, num holds 1 when driver is null. The method then returns true only when that flag is 0, so the flag really means "no driver," and I'll call it noDriver. The same null test comes back where the annotation's setShowAsReference is set after the driver is removed, so that local gets the same name. In the basic-tolerance check, num is 1 when dimStyle.toleranceType is not 3, and result is true when it is 0. The fitting name there is notBasic. In the text-gap branch, the Array collects pointUV3 and pointUV4, the two points where the dimension line is broken around the text, so breakPoints describes it.

I am deliberately keeping the odd int-flag and byte-cast form instead of simplifying it to plain boolean expressions. The only aim is readability through naming. Rewriting the logic would widen the change and make it harder to confirm that behaviour is unchanged, especially with the double negation around the null check. The sibling classes in the same namespace get the same treatment, for example axisHolders, bubbleCount and scaleFactor, so the naming stays consistent across files. Because every edit is a local rename inside one method scope, nothing outside needs updating. Tests should show that existing behaviour holds: isDriving is true with a driver and false without, a toleranceType of 3 reports basic, and the returned break-point array still holds the two clip points in the same order.